Several test classes for the editor each declare their own private SyntaxEdit subclass to simulate typing, and the copies disagree. One sends only KeyPress, one sends KeyDown with the character cast to a key code even for punctuation, one turns '\n' into Enter, and one maps non-letters to no key. A test can pass or fail depending on which copy it happens to use. The tests should drive the editor with keys and text the same way a user's keyboard would, through one shared helper with one consistent rule for letters, punctuation and newlines.

Right now SearchAndCompletionTests has a private TestEdit with three entry points. Press(Keys) raises OnKeyDown. Press(char) raises only OnKeyPress, with no KeyDown before it. Type(string) raises KeyDown with (Keys)char.ToUpper(ch) for every character and then KeyPress unless it was suppressed. For letters that is a sensible key code. For '/', '=', ' ' or '>' it casts the character code to whatever Keys value shares that number, which is not what a keyboard would report. KeyBindingTests already has the better shape: Press(params object[]) takes Keys and strings, and maps non-letters to Keys.None. SyntaxEditTests has a Type that turns '\n' into Enter but sends other characters as bare KeyPress. So there are three helpers with three rules.

The underlying need is one place that defines what "typing" means. I am making TestEdit a shared internal class in the Editor test namespace and building it on KeyBindingTests' params object[] form, because that one already covers both key chords and text. I extend it so '\n' becomes KeyDown(Keys.Enter) with no KeyPress, which is the SyntaxEditTests behaviour. Every other character gets KeyDown, with the letter's key code or Keys.None, followed by KeyPress unless SuppressKeyPress is set. I prefer this to keeping separate Type and Press(char) overloads, since a single Press that reads its arguments in order is enough for every call site in these tests. The bitmap painting helper goes into the same shared file as TestPainter, since it is the same kind of test plumbing.

In this file the call sites become Press with strings. Type("on"), Type("///"), Type("= ") and Type("ro>") become Press of the same strings. Press('}'), Press('{') and Press('.') become Press("}"), Press("{") and Press("."). The character loop that types the C# statement with Application.DoEvents between characters keeps that loop and passes ch.ToString(). The conversion matters: with params object[], a bare char would compile, box to object, match neither the Keys check nor the string cast, and be silently dropped. I want no char arguments left anywhere.

The behaviour also changes slightly. Single punctuation characters that used to arrive as KeyPress alone now get a KeyDown(Keys.None) first. The brace, '}' smart format and '.' completion assertions should hold unless something in the editor reacts to a Keys.None KeyDown, and that needs a look. The search test's "on" keeps its letter key codes, and the completion test's "ro>" now sends Keys.None for '>' instead of a cast code. The '+= ' handler test relies on the typed space not taking the completion item, so it checks that space still reaches KeyPress.

Other things must change with this. KeyBindingTests and SyntaxEditTests drop their private copies. SyntaxEditTests switches Type("X\nY") and Type("Z") to Press, where the newline case directly exercises the new Enter mapping. The example project's test of the TextMate parser closing a typed '(' has its own TypingEdit. Because the shared class is internal to the Editor tests, that copy probably cannot reuse it, so that test leaves its file. Whether it is covered elsewhere still needs a look.

The tests then pin down the same outcomes as before, now under the uniform key sequence: the incremental search positions, the smart format of '}' and its single undo, brace closing, the '///' doc comment expansion, handler completion after '+= ', '.' opening the list, and the XML close tag after "ro>". The modified-line regions after typing across a newline stay pinned too.